The grid control has no test covering its per-cell text storage. We want coverage that cell text round-trips, that added rows carry their initial text, and that reading or writing a cell outside the current grid is refused instead of silently succeeding or throwing. Removing the last row must shrink that valid area.

RALVONOGridControl exposes CreateCells, AddRow, RemoveLastRow, RowNumber, and SetTextAt and GetTextAt, which return a bool and hand text back through a ref parameter. Nothing pins down how these behave together. I'll write a test that hosts the grid in a shown Form and pumps Application.DoEvents, since the control probably needs a handle before cell work behaves normally. I check only through the public calls and not against internal storage, so the test survives any later change to how cells are kept.

The test builds a 2×2 grid with empty text and appends a row with "new". It asserts that RowNumber is 3, that a written cell reads back "b", and that the new row's cell reads "new". SetTextAt at row 5 must return false. After RemoveLastRow, RowNumber must drop back to 2 and reading row 2 must return false. That last check catches stale rows that stay readable after removal. The column-out-of-range case is left for later.